The slider-ratio arithmetic in the game manager is hard to read. Every assignment to slideBarRatio is wrapped in redundant float casts and nested parentheses. The same three-way repetition makes the intent (a line count divided by the board's cell count, minus 0.1 on the 4-row board) easy to misread. I want these expressions simplified without changing any computed value. The same cleanup should apply to nearby screen-size and button code.

Each slideBarRatio assignment currently casts lineNumber to float, multiplies horizontalSqr by verticalSqr as ints, and then casts that product to float again. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast and its extra parentheses add nothing. Division binds tighter than subtraction, so I can also drop the outer parentheses in the branches that subtract 0.1f without changing meaning. I keep the product inside its own parentheses, so the int multiply still happens before the divide exactly as it does now. That means overflow and rounding behaviour are unchanged. I am not refactoring the three copies into a helper. This is purely about reducing cast noise, and the row == 4 branching stays as is.

The same reasoning applies in ScreenSizeManager. Screen.height / 2 is integer division today and stays integer division, so ScreenX and ScreenY keep truncating the same way. The Rect arguments are ints that convert implicitly to float. In ButtonsGenerator, Instantiate probably returns the prefab's own type, so the GameObject cast is likely unnecessary, but it needs a check. A test should assert that slideBarRatio for 4x4 and 5x5 boards matches the values computed before the cleanup.